The bank payment grid binds its data source with a redundant explicit cast of the table's DefaultView to DataView, in both the journal load and the rebind path. It is noise that hides intent. Bind the view directly and keep grid behaviour unchanged.

At two points the form rebuilds grdBankPayment. Once it loads dtJournal, and once it rebinds to dtbl. Each time it sets DataSource to the table's DefaultView, wrapped in a cast to DataView, then calls PopulateColumns inside BeginUpdate/EndUpdate. DataTable.DefaultView is already a DataView, so the cast does nothing at runtime. It only makes a reader wonder whether some other type could turn up there. Removing it leaves the same object assigned, and the column rebuild, including the conditional Analysis column, works as before.

I considered binding the DataTable itself instead of its view. That could change how the grid resolves rows and how sorting or filters on DefaultView apply, so I keep the view. No other code needs to change. There is no new behaviour to test. A quick check that both load paths still fill the grid and show the Analysis column only when it was added is enough.